The chemical-formula parser mishandles formulas with a parenthesised group followed directly by an element, as in Ca(OH)Cl: the letter after ")" is dropped instead of starting the next group. Separately, the sulfide check only ever accepts the bare string "S", so sulfides like FeS or Ag2S are never recognised. Both should work correctly.

In the tokenizer, when the previous character is ")", the code appends the current character to groupStr only if it is a digit. It then adds the MoleculeGroup and resets groupStr to an empty string, so a letter that follows ")" is discarded. The existing comment even says so. The fix I want is to seed the next group with that letter, and to reset to empty only when the character was a digit that has already been used as the group count. Only a single digit is still taken after ")". I'll leave that limit alone, though multi-digit counts like (OH)12 stay wrong. Cases to test are Ca(OH)Cl, Fe(OH)2, and a ")" followed by "(" or "+". The "(" and "+" cases now land in groupStr, so I need to check how the later branches treat a groupStr of "(" or "+".

The sulfide test requires _str.Length == 1, so only "S" can pass. I'll replace that with a regex asking for S at the end, optionally followed by digits. The Li, Na and K exclusions and the "(NH4)2S" exclusion stay as they are. One thing to look at: the pattern also matches endings like "CS2" or "AsS", and it would reject "S" inside longer tails. A test should cover FeS, Ag2S and Na2S (false), plus "(NH4)2S" (still false). Regex needs a System.Text.RegularExpressions using, and I'll confirm it is already imported.